When a save partway through the row loop fails, rows already sent stay written in the database. The table still holds them as pending, so a retry sends them again. A failed save should write nothing, and a retry should apply every change cleanly exactly once.

Right now the method opens one connection and sends each row's insert, update or delete through it in row order. AcceptChanges runs only after the loop, so an exception partway leaves the in-memory table pending. The rows already executed stay in the database, though, and a retry resends them. That can mean duplicate inserts or repeated deletes. My fix is to begin a transaction right after connection.Open(), attach it to command, and commit it just before dt.AcceptChanges(). On an exception the commit is skipped, and the using block disposes the connection with the transaction still uncommitted, which should roll it back. Wrapping the whole loop keeps the table state and the database in step, which committing per row would not do.

One edge case needs a look. If the loop assigns a different command object, or creates a new one per row, that command also needs the transaction, or the provider will reject it. The sibling BLL update methods follow the same pattern and should get the same treatment. The comment above AcceptChanges needs rewording too. A test should throw on a later row and check that no earlier row reached the database and that the table still holds every change as pending.